The Redemption interop wrappers in this file declare their COM attributes with bare numeric casts: every class marks itself with a class-interface attribute built from a short literal zero, and the two collection enumerators mark GetEnumerator hidden with a short literal 64. A reader has to know the enum values by heart, and the doc comments spend words translating the numbers. I want these attributes written with the named enum members instead, and the comments trimmed to match. COM behaviour must stay exactly as it is: the same class-interface setting, the same hidden flag, and no changes to GUIDs or dispatch IDs.

Every coclass wrapper in this part of the file, from RDOPstStoreClass through the QuickStep action classes, RDOQuickStepActionsClass, RDOQuickStepClass, RDOQuickStepsClass and RDORecipientClass, carries ClassInterface((short) 0). That is the short-typed constructor of ClassInterfaceAttribute, and zero is ClassInterfaceType.None. The GetEnumerator members on RDOQuickStepActionsClass and RDOQuickStepsClass carry TypeLibFunc((short) 64), and 64 is TypeLibFuncFlags.FHidden. The numbers are correct. They are just opaque, which is why the comment on RDOPstStoreClass spells out that (short) 0 means None and the comment on the enumerator spells out that 64 is the hidden flag.

I plan to switch to the enum-typed constructors: ClassInterface(ClassInterfaceType.None) and TypeLibFunc(TypeLibFuncFlags.FHidden). Both attributes have an overload that takes the enum and another that takes a short, and each stores the same underlying value. The metadata the runtime reads therefore stays the same in meaning. Only the source changes. I could keep the shorts and add a comment at each site, but that puts the explanation in dozens of places. It also does nothing to stop a wrong literal from compiling, whereas a named enum member would not allow that.

Once the enum names are there, the two doc comments that explain the numbers only repeat them. In the RDOPstStoreClass summary I'll drop the part that turns (short) 0 into None and keep the statement that no class interface is generated and callers go through the listed interfaces. In the RDOQuickStepActionsClass enumerator comment I'll say FHidden keeps the member out of browsers while it still serves foreach. The other warnings stay as they are: the GUID must not change, the ComSourceInterfaces string must end in a double null and match IRDOStoreEvents, and the custom marshaler's assembly-qualified name must resolve at run time.

Both enums live in System.Runtime.InteropServices. The file already uses Guid, ComImport, DispId, MarshalAs and ComSourceInterfaces from that namespace, so the using directive is probably already there and nothing else has to change. RDOQuickStepsClass has the same enumerator pattern as RDOQuickStepActionsClass, so its TypeLibFunc needs the same fix. I'll go through the whole file for any other (short) casts on ClassInterface or TypeLibFunc, including classes outside these hunks, so the style ends up consistent. I won't touch the DispId values, MethodImpl flags or the marshaler string.

There are a few edge cases to keep in mind. The attribute order varies from class to class: sometimes ClassInterface comes before ComImport, sometimes after Guid. Attribute order has no effect, so I'll leave each class as it is and only replace the argument. The CustomMarshaler MarshalType string still pins Version=2.0.0.0. That is a separate issue and I'm leaving it alone here.

For checks, a reflection test should find every type in the Interop.Redemption namespace that carries ComImportAttribute. For each one it should assert that ClassInterfaceAttribute.Value equals ClassInterfaceType.None, and that the GUID stays as declared, for example 1610B46D-DE35-4F66-9CDA-B2C50D64F10E on RDOPstStoreClass. It should also assert that the GetEnumerator methods on RDOQuickStepActionsClass and RDOQuickStepsClass carry a TypeLibFuncAttribute whose Value is FHidden, with DispId -4. Those assertions should pass both before and after the edit, which shows the change is purely textual.